The StickWriter access code checks device reply bytes against bare numbers such as 1, and elsewhere 6, 14, 8 and 0xff. Readers have to keep the protocol meanings in their heads, and the checks can drift from the result enum. Each check should name what it means and keep its current behaviour.

In this file, two checks read the first byte of the device reply, receiveByteData[0]. Each treats a value of 1 as success and anything else as failure. The first check maps a non-1 value to a StickwriterResult when Enum.IsDefined says the value is defined. The second, in the firmware version-up path, sets threadResult to FirmwareVersionUpError and procResult to OtherErr. The literal 1 only reads as success because the comment says so. StickwriterResult.NormalEnd is the enum member for that status, so comparing against (byte)NormalEnd states the intent and ties the check to the enum used right below it.

I'm not adding a separate constant, because the enum already models device status codes. The cast has to be to byte, since the comparison is against a byte. This only holds if NormalEnd equals 1. I need to confirm that, or behaviour changes. The same substitution goes into the sibling access classes, where the 6, 14, 8 and 0xff literals are replaced too. A test should show that a reply byte of 1 still passes and that other defined codes still map as before.